The on-screen keypad misbehaves when it is shown more than once. The images loaded by each graphics init are never released, so repeated use leaks bitmaps. A keypad left in lower case comes back showing upper-case keys while still thinking it is in lower case. A fresh entry can start partway through a key's character cycle. With the comma separator, a second comma is not refused. Validation messages are sometimes set but not displayed. The keypad should behave the same every time it is reused.

The keypad is a single control that callers reuse through Init and InitGraphics. InitGraphics assigns a new Bitmap from the resource stream to each key PictureBox, such as pbZero and pbEnterClicked, without disposing whatever image is already there. Each showing therefore leaves the previous images to the finalizer. I plan to dispose any existing image on those PictureBoxes before loading the new ones, which is what the sibling arrow keypad needs too. InitGraphics also calls LoadUpperCase, but m_LowerCase keeps whatever the last session left. I will set it to false right after so the flag matches the pictures. Doing this inside InitGraphics is enough, because that is the point where the upper-case images are loaded.

SetSelectionPoint selects all text and sets m_InitialCharacter, but it leaves current_index alone. The first key pressed after a fresh selection can therefore carry on from an earlier cycle and not begin at the key's first character. Resetting current_index to 0 there fixes the start of each entry. The separator check is a second problem. It compares insert_string with a literal "." and looks for "." in the text. When the display separator is a comma, the decimal key inserts ",", so the check never matches and a second comma gets through. I will compare against the string the decimal key actually inserts, and search the text for that same string. The rule stays the same: a second separator is refused only when one already sits after the first character.

In the validation path, lblError.Text receives out_message but the label's visibility is never set there. If it was hidden earlier, the message does not show, so I will make the label visible as well. A test should show the keypad a second time for a Double field with a comma separator. Pressing One, Decimal and Five should give "1,5".